The project carries two definitions of Building_Data. One exposes level data as numbered properties, and the callers rely on the array form kept in Building_Data.cs. Callers such as GBuildingHelper have to spell out a namespace to pick the right one. The wanted outcome is a single Building_Data that the callers resolve without qualification, with no ambiguity and no duplicate-type conflict.

This file defines Building_Table and then a second Building_Data that exposes per-level values as separate numbered properties, for example MESH_SCALE_01 through MESH_SCALE_04 read from fixed columns. The helper code wants the array-indexed form that Building_Data.cs provides. With both types in play, GBuildingHelper currently names M2Share.TableClass.Building_Data explicitly. Once that using is gone and the name is used unqualified, two classes named Building_Data would collide. I want to keep the numbered version around rather than delete it, so I wrap it in a conditional-compilation symbol, BUILDING_DATA_NUMBERED_COLUMNS, which no build defines. That keeps the text available without compiling it.

Building_Table still refers to Building_Data in its base type, so it has to bind to the array version. Adding using M2 at the top probably brings that one into scope. I still need to check that it exposes the accessors the table expects. The callers then drop the TableClass qualification and pick up a SiteData alias. The NONE to NEUTRAL faction rename travels with this. A build with the symbol undefined is the real check, and the level-indexed mesh lookups should be compared with their earlier results.